The character-select test that checks the badge and player-sprite pictures now fails. The screen dump is about to report each picture with its on-screen position as well. The test should still confirm that every expected picture appears, without depending on the exact text around each entry.

The test currently asserts two long substrings of p.screen. Each one joins several entries with " | ", for example "Bagde=weaponBadge | Bagde=outfitBadge | Bagde=acessoryBadge". In Session, UITexture and UISprite entries are about to get the result of At(go.transform) appended after the texture or sprite name. That puts extra text between neighbouring entries, so the joined substrings no longer match, even though every picture is still on screen. I could hard-code the position text into the expected strings. That would tie the test to layout numbers it isn't trying to check.

Instead I'll loop over each "name=sprite" prefix and Assert.Contains it on its own. This still catches a missing badge or sprite. It no longer checks the order of the pictures, or that the Avarin sprites sit next to each other, and I accept that. The odd spellings "Bagde" and "Acessory" have to stay as they are, because they match the object names.